Two test methods in the LZW test suite repeat the same decompress-and-compare loop. Each one walks the coders, selects the compressed file, triggers decompress, and checks the output bytes. Each copy hard-codes its own output file name ("dcmp_in.dat" or "dcmp_a.txt") and builds the path slightly differently. The round-trip check should live in one place and work out the output name from the input file. That way new tests can reuse it and the copies cannot drift apart.

Right now the reset-dictionary theory and the dictionary-size test each contain the same foreach over Coders. The loop calls SelectFile with file plus "." plus the coder, clicks menuItemDecompress, and asserts that the decompressed file equals data. The first copy builds the expected path from a local dir and the literal "dcmp_in.dat". The second builds it from Path.GetDirectoryName(file) and the literal "dcmp_a.txt". Both literals only encode the rule that the decompressed file sits beside the input and is named "dcmp_" plus the input's file name. Writing that rule twice by hand makes the copies easy to get out of sync.

I'll pull the loop into a private helper, DecompressGivesBack(file, data). It computes the path as Path.Combine(Path.GetDirectoryName(file), "dcmp_" + Path.GetFileName(file)). That depends only on file, so the helper no longer needs dir. I'm assuming the reset test's dir is the same folder as the file's directory and that its file name is "in.dat"; I should confirm that where dir and file are set up. In the reset test, the DictSize and ResetEnable setup stays before the call, and the reset-count log assertion stays after it, so the order is unchanged. The helper asserts inside the loop, so a failure still points at the first coder that breaks. Both tests should keep passing with the same assertions they have now.